The reflection-based test runner runs every test method one after another, but NUnit's assertion results probably carry over between them, so one test's failures can spill into the next. TipText also returns null once the tooltip has hidden, which makes tooltip checks unreliable. Each test should be judged on its own, and tooltip text should stay readable.

The runner loops over the test methods, calls Ui.Reset, then invokes each one by reflection inside a try. NUnit assertions such as the CollectionAssert in the new print test record their results in the current TestExecutionContext. With no fresh context per test, all tests probably share one, so a failure recorded by an earlier test could still be there when a later test runs. I want to wrap each invocation in NUnit's TestExecutionContext.IsolatedContext, which gives the test its own context and restores the previous one on dispose. A using statement around the existing try keeps the rest of the loop as it is.

TipText currently returns the tooltip window's Text only while the window is Visible, and null otherwise. The tip can hide before the test reads it, so a correct tip may read as missing. The doc comment already promises the text the tip last showed, so I want to return the window's Text with no visibility check. One edge case: a tip that never showed now probably gives its initial text, likely empty, instead of null. Callers that compare against null still need a look. A test should pin down two things: a failing test followed by a passing one still reports the second as passed, and a tooltip's text can be read after it hides.